Tests can only start a game through the normal New Game flow, where level 1 spawns enemies and powerups on its own schedule. That makes shooting and combat hard to test deterministically. Tests need a quiet level where they place robots themselves, at known positions, and pick the player's weapon.

Today the test helper has Play.NewGame, which clicks "New Game" and leaves the level as configured. The level's own spawning then adds robots and powerups at times the test doesn't control. I want a small helper beside Play that starts a game and empties Globals.currentLevel.enemies and powerups. I'd rather do that than add a flag inside the game code, because it keeps the test concern in the test helpers. It also needs a way to spawn a walking or flying robot where SpawnManager would: instantiate the prefab, turn it to look at the player, and register it in GameManager.instance.enemyList so the game logic counts it. It also needs a way to equip a weapon by index through FireWeapon.UpdateWeapon.

For that, Scenes.walkingRobot and flyingRobot must become public. Scenes.weapons is already public. I still need to check that clearing the arrays after NewGame takes effect before the spawn logic first reads them. A test should place a robot in front of the player and, over simulated seconds, watch its movement, the player's HP and whether it dies.